In the list of chained items, every entry looks like something you can jump to in the main tree. Some of them have no node there to go to, such as a planned test case result. The list should offer navigation only for items that really stand in the tree, so users aren't sent nowhere.

The chaining interface IChainElement has no way to tell whether an element can be reached in the main tree. So the chained-items list probably treats every entry alike. I am adding a boolean IsHotLinkable to the interface, and each implementer answers it from what it knows. A planned test case can be reached when it has a PlannedTestUnit. A requirement chapter can be reached when it has a Document. A test case can be reached when it has a TestUnit. The planned test case result class has no node of its own in the main tree, so it always returns false. I document that at the property.

In the result class I also pull the parent-path expression out into a public VisualParentPath property and point ChainItemVisualParentPath at it. The chain display stays the same, and the value can now be reached without going through the chain interface. Every other IChainElement implementer must now supply IsHotLinkable, and the list UI still needs to consult it. Tests should check that a result always reports false, and that a planned test case without a unit reports false.